The audit trail listing breaks when the To date is left empty. The queries always filter on an upper date, but nothing supplies one unless the user picks a date, so the fill fails instead of listing everything up to the latest entry.

Separately, deposit bank charges do not balance. The debit side only includes deposits with no source type, while the credit side includes every deposit. Any deposit with a source type shows a credit with no matching debit.

An empty To date should mean "no upper limit", and both sides of every bank charge should appear.

Right now each fill routine builds its SqlCommands with a WHERE clause ending in "a.DocDate<=@ToDate" (or the lowercase equivalent). It adds @ToDate only inside an "if (myToDate.EditValue != null)" block. When the To date editor is empty, the parameter is never supplied. SQL Server then rejects the statement because @ToDate is referenced but not declared, and the report fails on open. The same pattern repeats in several routines here: deposits, refunds, cheque issue and returned cheques. It also appears in the sibling listing that uses cmd1 through cmd4.

I could rewrite each query to treat a null parameter as "no limit", for example "(@ToDate is null or a.DocDate<=@ToDate)", or leave the clause out when the editor is empty. Both mean touching every SQL string, and a lot of these strings are concatenated across many lines. The smaller fix is to give each command an else branch that still supplies @ToDate, with an upper bound no real document can exceed. I'll use DateTime.MaxValue.Date. The .Date matters: AddWithValue with a DateTime probably maps to SQL datetime. DateTime.MaxValue carries a time just before midnight, which likely rounds past the datetime range, while the bare 9999-12-31 stays inside it. Because DocDate is compared with <=, every document up to that day is included. Each else branch has to name exactly the commands its if branch names. Any command I miss still throws, so I'll check each pair against the commands that routine actually fills.

I should also check how @FromDate is handled when the From date is empty, since these queries use it the same way. I won't change it here unless it turns out to have the same gap.

The second problem is in the deposit bank-charge queries. sqlCommDebit books the charge to the payment method's BankChargeAccount, and it has "and a.SourceType is null" in its WHERE clause. sqlCommCredit, the bank side, has no SourceType condition. A deposit with a non-null SourceType and a non-zero BankCharge therefore produces a credit row with no debit, and the listing's totals stop balancing.

To fix it I'll remove the SourceType filter from the debit side rather than add it to the credit side. The charge is still a real posting for those deposits. The credit side already lists it, and hiding both halves would just drop real entries from an audit listing. The cmd1 query in the other listing gets the same treatment.

The comments above both queries currently describe the mismatch. I'll rewrite them to say the two sides cover the same deposits. The debit side's other conditions stay as they are: a BankChargeAccount on the payment method, a non-zero BankCharge, and the date range. The WHERE test on c still makes the outer join a required match, and BankRecon on the debit side is still always '-'.

Tests should cover two things. First, leaving the To date empty must open every listing without an error, and it must return documents dated after any cut-off a user might have chosen. Second, a deposit with a non-null SourceType and a bank charge should produce both a debit row and a credit row for the same DocKey, with equal amounts, so debit and credit totals match. A deposit with a null SourceType should still appear exactly as before. Setting a To date should still exclude documents after that day.